Two bugs affect the shop. After a scene is torn down, destroyed components stay subscribed to the static ClientsManager events ShopOpen, ShopClosed and OnBellUsed. Also, a client's "any result" request image stays visible after another request, such as a book, is set in its place. Both should be cleaned up, and the shop tests should catch either one if it comes back.

Several MonoBehaviours subscribe to the static events on ClientsManager and never unsubscribe. OnStoreEventCall adds its handlers in Awake, ClockBFD adds TriggerBFD in Start, and Mixes adds both InterruptCooking and two anonymous lambdas. Those handlers stay on the event after the object is destroyed. Each component needs an OnDestroy that removes what it added. The Mixes lambdas have to be kept in fields first, because an anonymous lambda can't be removed from an event later. In the request data, DeactivateAllClientRequests turns off every image except anyResultImage, so that image lingers once another request is set. Clearing it there covers every setter and is better than patching each one.

In the shop test, I'll call SetBookRequest after an any-result request and assert that anyResultImage is off. For the events, a test can reach the private static backing fields by reflection. It then walks each invocation list and asserts that no target is a UnityEngine.Object that compares equal to null, meaning destroyed. Handlers with non-Unity targets still pass.